Saving the front-end preference settings crashes when any numeric field is left blank or holds non-numeric text, because the conversion throws. Instead, the user should get a clear message asking for valid numbers, and no save should be attempted.

Right now SaveData builds a ModFEPreferenceDetails straight from the text boxes, calling Convert.ToDouble on txtownOrder and similar fields. A blank or non-numeric entry makes Convert throw a FormatException. Nothing in SaveData catches it, so the exception escapes before IsLoading is set or any save goes out. The method already returns bool, so the natural fix is to wrap the model construction in a try, catch FormatException, call MessageHelper.Show asking for valid numeric values, and return false. Callers that already check the result then stop cleanly. Validating each text box on its own would be more precise, but there are many fields, and one catch around the object initialiser covers all of them with a single message.

I am deliberately catching only FormatException. Values too large for Int16 in nAllowpoaQty or nStockforDelSell still raise OverflowException, and the doc comment still describes that. I am updating the comment to say bad text is reported, not thrown. A test should confirm that a blank or letters-only field shows the message, returns false, and leaves IsLoading untouched.